Several identifiers in the Food-x/Taldero plugin are misspelled: a handler method name, a rounding flag, a payment response variable and a credentials variable. This makes the code harder to read and search. Correct the spellings without changing any behaviour.

The plugin's startup code subscribes to ServiceChequePrinted with FxOrderHandler.CheckStatufAfterServicePrint. "Statuf" is a typo for "Status". I am renaming the method on FxOrderHandler to CheckStatusAfterServicePrint, and the method group passed to Subscribe here has to change with it, or the project will not compile. The other misspellings are fixed in the same pass. The isRouding parameters on AddDiscountBeforeBillOrder and UpdateDiscount become isRounding. The paymentResponce local becomes paymentResponse. The cashierCredintel local in the payment handler becomes cashierCredentials.

Parameter names matter if any caller passes isRouding by name, so I still need to search for named arguments. That also means checking for any other reference to the old method name elsewhere in the project. Behaviour must stay the same: the same subscriptions, the same rounding choice, the same log text. A build plus a quick smoke run of the service-cheque path is probably enough to confirm it.